The callback getters on the LDAP session options wrapper, QueryClientCertificate and VerifyServerCertificate, return an adapter delegate that looks up the underlying library callback again every time it is invoked. The adapter is created when the library callback is non-null, but the lookup happens later. If the callback is cleared or reassigned after the getter is read, the adapter then calls a different handler or a null one. A delegate obtained from a getter should keep calling the handler that was present when it was read, the same way the other wrapper classes are being made to behave.

Right now each getter tests _LdapSessionOptions.QueryClientCertificate (or VerifyServerCertificate) for null and, when it is non-null, builds a lambda around it. Inside that lambda the property is read again from _LdapSessionOptions on every call. That means the null check and the call that follows are separated in time. If someone sets the property to null after the read, the returned adapter calls a null delegate and throws a NullReferenceException. If someone assigns a new handler, the adapter quietly switches to it. So the handler the caller gets depends on when the call happens, and the null check does not protect the call.

The fix is to read the library property into a local once, at the start of the getter. I then test that local for null and capture it in the lambda. The check and the call now refer to the same delegate, and later changes to the underlying options do not affect adapters that were already handed out. The other option would be to re-check for null inside the lambda. That would still follow reassignments and would have to decide what to return for a missing handler, so capturing the local is simpler and matches what I'm doing in the referral callback, AdamInstance, GlobalCatalog, DirectoryServer and DomainController wrappers. The referral callback and AdamInstance comments change from "at call time" to "at read time", and the comment above QueryClientCertificate here says nothing about timing, so it does not need rewording. The setters, and the rule that a null getter result means no handler, stay as they are.

A test should set a handler, read the getter, then clear or replace the property. Invoking the earlier adapter should still reach the original handler and must not throw. The getter should also still return null when nothing is set.